Assigning a field through a property setter on the start-acknowledgement messages (arena here, and the same pattern elsewhere) does not take effect when serializing. The value changes, but the message still reports the field as absent, and if its size has already been asked for, the stale cached size is reused. The result is messages that silently drop fields or carry a wrong length after being edited. Setting a property should behave like setting the field for real: it should count as present, and later size queries should reflect the new contents.

Today each setter on this arena message, such as Result, Ticket, TicketLastGenTime, EnemyGuid, EnemyArenaPoint and EnemyNick, only writes the backing field. The matching has-flag stays as it was. The comment on memoizedSerializedSize says -1 means "not computed yet" and that the cache is kept for the life of the instance. Nothing touches the cache after the first computation. One sibling file's comment states the failure directly: the has-flag stays as it was, and SerializedSize and IsInitialized read the flag, not the value. So a set on a fresh message is invisible to the size calculation and probably to writing as well. A set after a size query leaves a stale count in place.

The fix I want is for every scalar and string setter to mark its has-flag true and reset memoizedSerializedSize to -1. The -1 sentinel already exists and already means "recompute", so resetting to it reuses the path SerializedSize already has. The other option is to drop memoization entirely. That would cost a recomputation on every size query and touch more code. Another is to forbid mutation after build, but callers clearly use these setters, so that isn't realistic. I also need to update the doc comment so it says the setters reset the cache instead of claiming it lives forever. The tower, abyss-mission and account-login messages get the same treatment, and I should check the remaining generated messages for the same setter shape.

Edge cases. Assigning a default value, such as zero or an empty string, now marks the field present, so it will be written. That is the intended meaning of an explicit set. For EnemyNick, assigning null would set hasEnemyNick and then probably fail during size computation or writing. I should look at how the string size helper treats null before deciding whether that setter needs a guard. The Enemy message field (field 7) has its own accessor further down. I still need to check whether it is assigned through a setter and needs the same handling.

A test should build or parse a message and query SerializedSize. It should then set Ticket, or change EnemyNick to a longer string, and assert that the size changes and that the serialized bytes round-trip to the new value. Another test should set Result on an empty instance and confirm that hasResult becomes true and the field appears in the output.